When a row in the spreadsheet does not turn into a part, the import gives no clear, translated message that says which sheet row failed and what kind of part it was (beam, polybeam or contour plate). The import also needs to tell whether a part belongs to a cast unit. Users need this to find and fix bad rows.

The Constants class holds only import settings such as OldHeaderPosition, the positions of the old Tekla properties in the structure sheet. The code that creates parts and reports on them has nothing shared to build a failure message from. It has no localization keys for "beam / polybeam / contour plate not created", and none for the words "table row" and "part type". It also has no name for the report property that marks a part as part of a cast unit. I will put these keys and format strings in this class rather than inline, because the class is already where such shared values live and localization keys should sit in one place. PartData now takes its defaults and part-type strings from clsConstants and reaches udaConst through a Constants alias, so I will probably need to check that the two classes do not clash.

There are a few edge cases. The cast-unit check compares the upper-cased report value with "TRUE". The second row format ends in a trailing comma, and the caller must trim it. Each part type has to map to its own error key. A test should build a row that fails and check that the message names the sheet row and part type in the right order. It should also check that the error key matches the part type.